In the loop that reads each channel's "userIds" array, the local variable that holds each entry is named `adminState`. It actually holds a user ID, so readers misread what is being checked and stored. Rename it to say what it holds, and leave behaviour unchanged.

Inside the channel parsing, each element of the "userIds" array is converted with Convert.ToString into a local named `adminState`. That value goes to IsOptimisticallyUnassigned together with the channel id, and then to AddMobileAdminAssignment when it is not null or empty. Nothing about it is a state. It is the user ID the server reports as assigned to the channel. The name suggests a flag or role and makes the optimistic-unassign check hard to follow. I'm renaming it to `assignedUserId`. A bare `userId` would be too generic here, since the loop is specifically about assignments.

This is a rename of a single local variable, confined to that loop body. No other file or signature needs to change, and the skip-then-add logic keeps its order and its conditions. No new test is needed. Existing tests of assignment parsing, including skipping optimistically unassigned users and empty IDs, should still pass unchanged.